When the app starts, it picks a server line and fetches the WeChat app ID over the network on the main thread. If a line is slow, the app freezes until that line times out or drops, and it cannot resume. A release build also leaves WebView remote debugging on for anyone.

What is wanted:
- Startup stays responsive while line selection and the app ID request run.
- The chosen page loads once a line is picked.
- The WeChat API is set up only from a successful reply.
- WebView debugging is enabled only in debuggable builds.

Right now OnCreate calls webview.LoadUrl(ChooseURL()) directly. ChooseURL probes each candidate line over the network, so OnCreate blocks until every probe finishes. The WeChat APPID request that follows is also synchronous. A line that accepts the connection and then hangs stalls the activity, and nothing else, including the resume handling, runs until then. I also call SetWebContentsDebuggingEnabled(true) unconditionally.

My plan is to keep the UI setup, the SetWebViewClient call and the service start on the main thread. I then wrap ChooseURL and the APPID request in Task.Run and marshal only the final webview.LoadUrl back with RunOnUiThread. I'm keeping the existing probing logic rather than rewriting it async, because the body is already synchronous and moving it wholesale is the smaller change. The APPID check should also require response.StatusCode == HttpStatusCode.OK, so an error page body isn't treated as an ID. In ChooseURL I close response.Body() after each probe, so connections aren't leaked while lines are tested. For debugging, I pass in whether ApplicationInfo.Flags has ApplicationInfoFlags.Debuggable.

I still need to look at whether WXAPIFactory.CreateWXAPI and RegisterApp behave when called off the main thread. Since the client is now set before loading, page callbacks still fire.

Tests should cover three things:
- WebView.ContentsDebuggingEnabled is false in the non-debuggable test build.
- With a listener on the first line that holds each connection and drops it after a delay, the app's resume signal (soundsMuteCtrl(false)) arrives before the first drop.
- The app still falls back to the default line and starts its page.